The token exchange methods here are a small cleanup target. Each one awaits the JSON response into a throwaway local and then returns it on the next line. This pattern runs through the API layer and adds noise without adding meaning. The methods should read as direct returns, with identical behaviour, so the code is easier to scan and maintain.

Three methods each build a call and then await it. One builds an authorization-code grant, one builds a refresh-token grant, and the third is similar. Each awaits `ReadResponseAsJSONAsync<AccessTicket>(cancellationToken)` into a local named `retval` and returns that local straight away. The local has no name worth keeping and is never inspected or changed. Returning the awaited expression directly removes the clutter. I keep the `await` rather than returning the task itself. Dropping the await would be tighter, but the returned value would change from the awaited result to the `Task`, and I don't want to touch the method shape or exception flow in a tidy-up.

The same pattern shows up elsewhere in this pass. There are `LiveTokens` locals in the OneDrive REST code and `T t` locals in the session invoker. There are also `var exception = await ...; throw exception;` sequences, and a few vague names such as `beg`, `bhfs` and `metaData` that are getting clearer ones. This part needs no behaviour tests. The existing token-exchange tests, if there are any, should still pass: the same `AccessTicket` comes back, and errors still surface through `ErrorResponseParser.Filter`.